The Valretor migration reports branches and customers as created or updated, but nothing is written to the database. The branch and customer migration steps need to actually save their changes, so that a run that reports success leaves the data in place.

In ValretorMigrationService the branch step counts `created` and `updated`, sets `result.IsSuccess` and adds the "yeni şube oluşturuldu" message, but the tracked changes never go to the database. The customer step does the same: it adds each `newPartner` from `CreateCustomerFromValretor` to `context.Set<BusinessPartner>()`, increments `SuccessCount`, and then rebuilds the cari kart cache, all while the changes still sit in the change tracker. So the cache is refilled from stale data and the context is probably thrown away afterwards.

I'll call `SaveChangesAsync(ct)` once at the end of the branch loop, before success is reported. In the customer loop I'll also save right after each new partner is added, not just once at the end. My guess is that `generatedCode` depends on codes already in the database, so a single save at the end could hand out the same code more than once; that needs a check. I'll add a final save before the cache refresh so updates to existing partners are persisted too. Tests should assert that the rows exist after migration and that the generated codes are unique.